The MySQL driver has no way to run LOAD DATA LOCAL INFILE. The client never tells the server during login that it accepts such requests, so these statements fail. Users want a connection string option, "Allow Load Local Infile" (also accepted as AllowLoadLocalInfile, and exposed on MySqlConnectionStringBuilder), that turns this on. It should default to off, because it lets the server ask for data from the client process. When the option is set and the server supports the feature, the connection should offer it. All other login behaviour should stay as it is.

The capability negotiation in MyAnmeldung builds a wish set from the connection options. It adds GefundeneZeilen when UseAffectedRows is off, MitDatenbank when a database is named, and MehrfachAnweisungen when AllowMultiStatements is set. It then intersects that set with the server's flags and masks it to the lower 32 bits, because the handshake response carries only four bytes of flags. Nothing ever requests the local-infile capability. A server only asks the client for a file when the client announced that capability, so LOAD DATA LOCAL cannot work today.

The fix belongs in that same wish-set construction. Next to the other option-driven bits, I add MyFaehigkeit.LokaleDateien (0x80) whenever _e.AllowLoadLocalInfile is true. The value lies well inside the lower 32 bits, so the mask keeps it. Because of the existing intersection with the server's set, the bit drops out on its own when the server does not offer the feature. I considered always requesting the bit and refusing file requests later, but that would advertise a capability the user never asked for. Tying it to an explicit option that defaults to false matches how AllowMultiStatements is handled, and it keeps the existing negotiation pattern.

More has to change around this. The connection string builder needs the two spellings mapped to "Allow Load Local Infile", a boolean property with false as its default, and a place in the boolean validation case so that bad values are rejected like the other flags. The options object read as _e needs an AllowLoadLocalInfile member. The response reader then has to handle the server's request for a local file and the data stream that answers it. That work lives outside this class and probably uses the new event and pre-check types, so it still needs a careful look there.

In the same pass, the AuthMoreData packet constant in MyPakete changes from KennungMehrDaten to MehrDaten. Here that means updating the branch in the login read loop that hands the rest of the packet to MehrDatenAsync. It also means updating every arm of the state switch: the SchluesselErbeten case, Schnellweg, Abschluss, both Antwort cases including the caching_sha2_password guard, and the check that builds the "AuthMoreData " prefix in the error text. The logic of these arms stays exactly the same. Only the name changes, and I need to make sure no use is left on the old name.

Tests should pin down six things. The handshake flags include 0x80 when the option is true and the server offers it. The bit is absent when the option is false or the server lacks it. The 32-bit mask still holds. The builder accepts both key spellings, defaults to false, and rejects non-boolean values. A caching_sha2_password login still walks through AuthMoreData, covering both the fast path and the full path, so the constant rename breaks nothing. Unexpected AuthMoreData after the fast path should still raise the same error message.